The scratch pad form no longer builds because the path constants it uses to find its text file now live in the shared Apps0910 library. The form's bare `Library.ConstantsPath` no longer resolves to them. The pad should again read and save its text in the program's home folder, so notes survive between sessions.

The pad's ReadFile opens PathAppHome plus "\SPad.Txt" for reading. WriteFile recreates PathAppHome plus "\spad.txt". Both reach the constant as `Library.ConstantsPath`. The form sits in BrileNex.ITax0910.Forms, so the compiler probably looks for `Library` in BrileNex.ITax0910 first. ConstantsPath has moved to BrileNex.Apps0910.Library, alongside UtilsApp, which uses it, so that lookup now fails. Writing `Apps0910.Library.ConstantsPath` resolves through the shared BrileNex root and reaches the new home directly.

I prefer this to adding a using directive for Apps0910.Library. That directive could make other short names in the form ambiguous if the ITax library defines the same ones, and the qualified name keeps each reference clear. I'm leaving the file modes, the swallowed errors and the file names as they are. This is only a name fix. The read and write names still differ in case and still use a backslash, which would not behave as intended on a case-sensitive or non-Windows filesystem. That needs its own look. Other forms that use the old `Library.ConstantsPath` probably need the same fix. A test should check that the form builds and that text written by WriteFile comes back from ReadFile after reopening.